Across the FrostySdk.Ebx types, the GetHashCode overrides name their running accumulator `num`, which says nothing about what it holds. I want it renamed to something descriptive, consistently in every override, so the mixing code reads clearly. Computed hash values must stay exactly the same, because callers may depend on them.

In this file, GetHashCode starts a local at -2128831035. For each of NonPremultipliedColor, Center, ShaderProgram, Thickness, Radius and FieldFlagChanged0 in that order, it widens the local to long, multiplies by 16777619L, XORs the field's hash, and casts back to int. The last field is folded straight into the return. The only problem is the name `num`. The same pattern appears in many sibling types, some using the plain int form and some using this long-cast form. So I am making the rename everywhere rather than only here, so the code stays consistent.

I am keeping the change to the identifier alone. I am not merging the long-cast and plain-int forms, and I am not reordering fields, changing the seed, or changing the multiplier. Any of those could change results, and comments in sibling files warn that order matters. A test should pin GetHashCode output for a fixed instance before and after the rename. It should also confirm that equal instances still hash equally.